When a dependency change hits a software project at UAT, the reply options ("change", "changemajor", "extramoney", "extratime") scale the task's work and the price by the scope-gap risk's difference instead of the dependency-change risk's. The extra work and money should follow the risk that actually fired.

In the reply handler for the dependency-change mail, each option multiplies task.Amount, and for "extramoney" also sw.Price, by one plus sw.ScopeGapRisk.Difference times a percentage factor. This is probably a copy from the scope-gap handler. Whenever the two risks have different Difference values, the player gets the wrong amount of extra work and the wrong price raise. The fix is to read sw.DependencyChangeRisk.Difference in all four scaling branches. The "keeporiginal" branch and the relationship changes stay as they are. I keep the formula the same and change only which risk it uses.

For the test, I extend the existing scope-gap test for this project type. I force the dependency-change risk to fail with WillFail and work the current tasks until a DependencyChange mail arrives, capped at 50 rounds. I take the UAT task from ReplyObject and record its amount and the price. Then I perform "extramoney" and assert that both are scaled by 1 + DependencyChangeRisk.Difference * 4 / 100, allowing for float precision. Because the scope-gap risk's state has already moved earlier in the test, the two risks may differ, so the assertion probably tells the old behaviour from the new.